The derivative pricer window test keeps its own private helpers for driving a window: a calendar picker that answers the date pop-ups, a button clicker, and a wait that pumps the message loop. Other window tests now need the same driving and cannot reach them. The picker also only recognises one calendar form, so windows that open the date-time picker cannot be tested. These helpers should be shared across the test project and should work with any calendar pop-up. The pricer test should keep checking the same things and stop carrying its own one-off row-enumeration extension.

Today `DerivativePricerWindowTests` has a nested private `CalendarPicker`. It runs a 50 ms WinForms `Timer`. On each tick it walks `Application.OpenForms`, and for any visible `CFrmCalender` it dequeues a date and invokes the non-public `m_MonthCalender_DateSelected` handler through reflection. The same class has private static `Click`, which finds a button with `FormFields.Get<Button>` and calls `PerformClick`, and `Wait`, which calls `Application.DoEvents` and sleeps 10 ms until a condition holds or 20 seconds pass. Because all three are private to this one test class, any other window test would have to copy them.

The concrete gap is the calendar check. It is a type test on `CFrmCalender`, so a window that opens `CFrmDateTimePicker` is never answered. Its test would hang until the wait runs out. Both calendar forms handle the day click through a method named `m_MonthCalender_DateSelected`, so I can key the check on that method being present instead of on one type. I could list both types, but every new calendar form would then need an edit. Checking for the handler matches exactly the forms the picker can drive, because it invokes that method anyway. The remaining conditions stay as they are: the form must be visible and the queue must not be empty.

I'll move the picker, made internal and no longer nested, into its own file in `Tests.SolveLia`. Clicking and waiting go into a small internal static class in that file. The pricer test then calls them through that class, and the `objPicker.Dates.Enqueue` calls stay as they are. I'm keeping the 20-second limit and the 10 ms sleep unchanged, so the pricer test behaves the same. Some of the other new window tests carry their own pump loops with different timings. That is fine for now, and I won't touch them.

The same file also declares `DataRowCollectionExtensions` with a parameterless `Cast` over `DataRowCollection`, at namespace level in `Tests.SolveLia`. The only use is the last assertion on the saved table. An extension with that name, visible to the whole test namespace, is easy to confuse with LINQ's `Cast` or with the `Cast()` the picker uses on `Application.OpenForms`. That one probably comes from another extension elsewhere in the project, and I should check it still resolves once the picker lives in its own file. I'll drop the row extension and assert directly: `Rows.Count` equals 1, and `Rows[0]["DealID"]` equals "IRS9". That keeps the single-row check and is clearer than `ItemArray[0]`. It does assume the first column of `m_dtListOfDealInfoFromFile` is named `DealID`, so I need to confirm that name in the window before relying on it.

Edge cases for the picker: the timer ticks on the UI thread only while something pumps messages. The dates are queued before each ticker-button click, and the pop-up presumably opens modally, so its own loop lets the tick fire. A form that has the handler but is not yet visible is skipped until it is. With several calendars open at once, each one takes the next date in queue order.

The tests that matter are the existing pricer flow. A deal with no ID shows "Please Enter all the details" and sends no request. The filled deal sends `TERMINAL_CURRENCY_DERIVATIVE_PRICER` and gets two rows. Save shows "File Saved Successfully", disables Save, and stores one row with deal ID "IRS9". All of this must pass unchanged through the shared helpers. A test of a window that uses the date-time picker would then show that the broader calendar check works.